The PDA (the war panel with its mission, squad, war and statistics tabs) has no scene test. A regression there, such as a mission that no longer becomes the target, a squad row that doesn't move the camera, or the "my base" button leaving the game paused, would go unnoticed. I want one test that opens the PDA and walks through each tab. It should check the title and queued war messages on opening, the lists each tab builds, and the visible effect of each button. The shared fixture should be extended where the PDA needs more than it provides today.

The scene test class already covers many panels, each with a fixture that builds a mission system (`ms`) and a player faction (`mgc`) by hand. The PDA, `WarPanel_Scripts`, is the one big panel with no test. Opening it does real work. It sets its title, drains the stored war messages out of PlayerPrefs (`Wmes_0` and onward, counted by `ms.MesCount`), and hides the unread counter. Its tabs then read the global map, the factions and the squads in the scene. I want all of that pinned down before anyone touches it.

The shared setup is thin in two places. Choosing a mission from the PDA writes the target's name into `ms.t_Mis_Global_text` and moves `ms.MisChecker` onto the target. Neither exists in the fixture yet, so I add both next to the other mission system texts. The helicopter prefab set up around the duty row also gets an `Array_AttackStart` with one clip. `Helicopter_Scripts` probably indexes that array when it starts an attack, and an empty field would fail there. I still need to check where it is read.

For the PDA itself I need zones. A small helper builds a `Local_Scripts` object tagged "Local", with a name, owner, base group and position. I make a Duty troop zone and a player-held control zone, plus a Duty base and a player base assigned to the factions' `Base_Local`. A `MapMisPfb_scripts` tagged "GlobalMap" lists them. A main camera carries a `CameraScroller`, disabled so it only records `ObjectLook`. Mission rows need a Text and a hidden "Sel" child, which a second helper provides. That child is how the panel marks the chosen mission, and the test needs it to check that selection moves from one row to another. The war tab needs an enemy row with the TNG, TNB and GS children it looks up by name. The info panel needs its hero icons and stat texts wired.

Edge cases the test should pin down. The player-held Bridge must not appear among control missions, so both control rows stay empty. Only the second troop row is blank. Picking the base mission then a troop mission must clear the base row's mark. In the squad tab, a Duty squad must not produce a row, so the content holds exactly one child for the player's squad. That squad is hurt (Health 60), so its state text shows the hurt label. The expected values use the text keys the fixture's localisation returns, such as "E93" for the title and "E89" plus the zone name for mission rows. I'll confirm each key against the panel code rather than guess.

Pressing a squad row must point the camera at that squad and play "Close" on the PDA's Animator. The war tab must activate the enemy row and show the enemy base name "Rostok". For statistics I pause time, set `mgc.Kill` and check the kill and action texts. Then I press `SendMeMyBase`, which must look at the player base and restore `Time.timeScale` to 1. That pause is the case most likely to regress quietly.

I'm keeping this as one long scenario instead of four tests. The tabs share the same costly setup of zones, map, camera and rows. The order also matters, because the title and message draining only happen on the first activation. No production code changes. If an assertion fails, that is a finding to look at, not something to paper over in the fixture.